In the restart path and in EnableArea, the level number sent to Flurry is held in a local called `workAround`. The name hides the fact that it is just the zero-based `currentLevelNumber` shifted to one-based for reporting. Readers can mistake it for a hack. The variable should say what it holds, so the analytics code is clear and safe to change. Nothing that gets logged should change.

Both places in GameplayManager set an int to `currentLevelNumber + 1`, put its string form into a Dictionary, and send it with `FlurryAndroid.logEvent`. The restart path uses the key "RestartGame" and the event "RestartGameInLevel". EnableArea uses the key "LevelToPlayInGame" and the event "LevelToPlayWithinGame". The name `workAround` suggests something is being bypassed, but the +1 only turns the internal zero-based index into the one-based number a player or analyst expects. I'm renaming it to `oneBasedLevelNumber` in both places. I'm not reading `currentLevelNumber` directly, because that would report a different number and break the Flurry data already collected.

This is a rename with no change in behavior. Parameter keys, event names, the +1 and the "don't use TimedEvents" comments stay exactly as they are. Each local lives in its own method, so there is no clash to check. A similar naming cleanup happens in GroundEnemyManager, where `auxWMList` and `_theID` get clearer names. To check this, I'd confirm that starting level index 0 still logs "1" under both keys, and that restarting logs the same value it did before.